After a stand-alone player claims the level reward that unlocks daily missions, the missions it hands out cannot be rerolled, and wins do not count toward them, until the game restarts. In the same session, the unlocked missions should be rerollable and should count progress.

The local accessor builds its own SDailyMissionCollection over playerData.DailyMissionStateCollection. It caches that collection and rebuilds it only when the state object changes. Separately, the player data's IPlayerData.DailyMissionCollection getter creates a fresh SDailyMissionCollection on every call while the mission state is set. So the rules that run the unlock's refresh, reroll and counting probably use a collection that is not the client's. The missions added on one collection are then never the ones the other rerolls or counts.

I'll give the player data a non-serialized field holding the client's collection. The accessor stores what it builds there, and the interface getter returns that field before it falls back to building one. The accessor also rebuilds when the cached collection differs from the stored one. That covers a reload that keeps the same state object but drops the field. The field must stay out of saves. A test should unlock at level 2, then reroll a tile without an error dialog and see a brawl win counted.